The add-ins' client contract for fetching editor snippets still declares about items and variables as inputs, but the snippet operation in solsarix Local takes no inputs. The client contract should describe the operation as the service actually offers it, so nobody thinks these values affect the result.

Today the client-side IAddinService in solsarix.Local.AddinService declares GetSnippets and GetSnippetsAsync with a SimpleAboutItem array and a string array. The client proxy passes both straight to base.Channel. The service contract declares GetSnippets with no parameters and notes that the add-ins' proxy sends about items and variables the service does not take. So the two sides disagree on the request shape for the same action.

I could keep the parameters and have callers pass nulls. That would leave a misleading signature, so I drop them from both the sync and async declarations. The Action and ReplyAction strings stay the same. The proxy's two forwarding methods have to lose the arguments as well. Any call site that builds or passes about items or variables for snippets still needs a look once the signature changes. A test should pin down that a parameterless GetSnippets call through the proxy reaches the service operation and returns the snippets with their Name, ThumbnailURL and Content.